The AU4x8307 Excel exercise no longer builds against the current shared plugin base library. It still refers to ready-state values with the old `RS_` prefix (`RS_Ok`, `RS_BeforeTestComplete`) and to a working-path member that the base `Paths` object no longer has in that form. Sibling units such as AU4x8711 and AU4x8603 are being moved to the same naming. This unit needs to compile and keep behaving as before. Init must copy the exercise file into the working folder, and PreTest, Test and TestComplete must report and stop on non-OK states as they do now.

Today every stage of AU4x8307 follows the same pattern. It calls a helper on `My.Component`, compares the returned `ReadyState` against `EnuReadyState.RS_Ok`, and if they differ it traces and returns that state unchanged. The Test method returns a new `ReadyState` built from `RS_Ok` even when it sets a score of 0 and a failure message. That is because the learner's answer being wrong is a grading outcome, not a readiness problem. Init builds a `FolderInfos` whose destination is `Paths.WorkingFilePath(Resources)` and passes the same value to `Init.FinalTasks`. TestComplete passes it to `CloseAllFilesInJalralorFolders` along with `Paths.TemplateFolder(Resources)`.

The cause is the base library's naming. The sibling units show a settled form. AU4x8711 goes from `OK` to `Ok`, and AU4x8603 goes from `Ready` to `Ok`. Both move their destination folder from older accessors (`Folder`, `WorkingFilePath`) to `WorkingFolder`. So the enum member is probably `Ok` everywhere now, and the folder accessor is `WorkingFolder`. This unit uses the `RS_` spellings and `WorkingFilePath`, so it no longer compiles. The fix is a rename across the file: every `RS_Ok` becomes `Ok`, and every `WorkingFilePath` becomes `WorkingFolder`. It touches the checks in PreInit, PreTest and TestComplete, the early returns in Test, the final return, the Init folder setup and `FinalTasks`, and both `CloseAllFilesInJalralorFolders` calls.

I considered keeping the old names alive through a local alias or an extension on `Paths`. That would leave this unit out of step with the others and hide the fact that the names changed upstream. Spelling the fully qualified `Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState.Ok` directly matches how the file already writes it, so I keep that form and change only the member name.

The one spot that is not a pure rename is in TestComplete. There, a non-OK result from `CommonTasks` is checked for `RS_BeforeTestComplete`. In that case the working and template folders are closed first, and the close result is returned if it is not OK. As far as I can tell there is no member with that meaning under the new names, and the nearest available value is `Ko`. I need to confirm in the base enum what `Ko` actually covers. If it is a general failure, this branch will now fire for more non-OK states than before and try to close files in cases where it previously just returned. The comment above it still names `RS_BeforeTestComplete` and should be brought in line once I know the mapping.

The `WorkingFolder` rename assumes it returns the same folder that `WorkingFilePath` did. PreTest locates the workbook through `Paths.WorkingFile(Resources, File_DestinationName_1)`, which I leave as is. If `WorkingFolder` pointed somewhere else, Init would copy the file to one place and PreTest would look in another, and the learner would hit a "workbook not found" state. I should check that both resolve to the same directory. The unchanged `TemplateFolder` call is worth a glance for the same reason.

A test should pin down four things. PreInit and PreTest return the helper's state untouched when it is not `Ok`. Test returns `Ok` with score 0 and the matching `Html_Response_*` message for each failing check. Init leaves the destination file where PreTest's `WorkingFile` lookup finds it. TestComplete, given a `CommonTasks` result equal to `Ko`, calls the folder close and returns its state when that close fails.